In WorldAuthoringService, the merge routine for spawn points tracks the caller's preferred placement Id in a local named `removedTo`. That name reads as though it holds where a deleted row went. In fact it holds the Id the caller gets back. I want it renamed so the code says what it returns, with behaviour unchanged.

The method gathers candidate spawn points at a location. It leaves out container definitions, rows with authored runtime state, and rows that identities reference. It groups the rest by a PlacementMergeKey, and in each group one survivor absorbs the others, which are removed. Before the loop, `removedTo` starts as `preferredPlacementId`. When a removed row's Id equals it, it switches to the survivor's Id. It is then returned after SaveChanges. The variable is really "the preferred Id as the caller should see it afterwards". The name `removedTo` suggests a target of removal and confuses anyone reading the return statement. So I'll call it `preferredResultId`, which matches the existing comment about returning the survivor's Id.

This is only a rename: the null case and the "not in any merged group" case still return the input unchanged, because the comparison and assignment logic stay the same. No callers change, since the name is local. Existing tests on the returned Id should pass unmodified. A check that merging away the preferred row yields the survivor's Id would pin this down.